Right now the ICBC payment notice middleware passes every request down the pipeline before it checks for a payment notice. A notice therefore reaches downstream components and may already have a response written before it is handled. Notices should be answered by the middleware alone, and every other request should continue through the pipeline as usual.

Invoke resolves ICBCOptions and then awaits _next(context) at the start. Only after that does it check PaymentNoticePath and the notice-specific logic. For a notice request, the rest of the pipeline (routing, MVC, a 404 fallback) runs first and may start or finish the response. Our code then sets StatusCode to 200 and writes the HandleResult text into a response that may already be under way, which probably fails or produces a mixed body. I could try to guard with Response.HasStarted, but that still lets other components act on the notice. The cleaner approach is the usual short-circuit pattern: handle the notice first, and once the result is written, return.

I also need to check the paths that don't finish the notice branch. If PaymentNoticePath is null, or the request doesn't match, control has to fall through to the single _next call at the end. The same goes for any inner check that exits the branch without writing. Those requests must reach _next exactly once. The XML doc comment needs updating to match. Tests should cover three cases. A matching notice gets the 200 HandleResult body and the next delegate is never invoked. A non-matching request invokes next once and is otherwise untouched. A null PaymentNoticePath also passes through.